The document view screen mishandles branches whose code has more than one digit. Checking "12 - North" filters the report as branch 1, and a user whose branch is 12 never gets their own branch pre-checked. Separately, when the chosen start date is too far back, the date it resets to is probably rejected again on the next click. Branch filtering and pre-checking should use the full branch code, and the reset start date should pass the limit check.

Today the branch list is built from the first character of each checked item, so "1 - Main" and "12 - North" both contribute "1". The code that pre-checks the user's branch uses the same one-character rule, comparing Val of that character with sBranCode, so a code of 12 can never match. I'll apply Val to the whole item text instead. Val skips spaces and stops at the first character that can't continue a number, so "12 - North" gives 12. Pulling out the text before " - " with string functions is another option, but Val keeps the two places short and consistent. An item with no leading digits still gives 0, as before. I'll update the comments in both places so they describe the same rule, because the query and the pre-check must stay in step.

For the date check, nDays is incremented by one before it is compared with sReportLimitDays, so the count probably includes both end days. Resetting mdatefm to Now minus sReportLimitDays would then count sReportLimitDays + 1 and fail the check on the next click. Using sReportLimitDays - 1 lands on the earliest day that passes. mdateto stays 30 days after mdatefm, and the message and the datefm update are unchanged. A test should check that the reset date is accepted on the next click. It should also check that checking "1 - Main" and "12 - North" produces "1,12", and that with sBranCode 12 only the 12 item gets checked.